VSD35 order codes are written in a short form today. A default type-1 unit shows "VSD35-1/1050x123x158/…", with no version in the series part and only three dimension fields. After switching to type 3, though, it reads "VSD35-3-0/1050x123x158/…", so the version appears for some types and not others. The order code should always be written in full, as "VSD35-1-0/1050x123x0x158/…", in both the string and the product panel. This matters because the VSD35 VDI geometry export reads its values from the order code by position.

The current tests expect a VSD35-1 with a C front extension to print as "VSD35-1/1050x123x158/0/0/0/E6-C-0/HR/0/C/1050x900x75x75/0". That holds whether the string comes from UpdateFront directly or from confirming the dialog with pbtOK. The panel button for the series is found by the caption "VSD35-1". Even so, the version radio group in that same dialog already reports "0". After type 3 is picked, the presentation also carries the version, as "VSD35-3-0/…". The series part therefore leaves out its version only for the default type-1 code, and the dimension part always has three fields.

The need comes from the VDI export. The generator now sends VentilationTypesA and VariableSupplyDiffusers through VDI_Part05. That code reads the series with ordercode.Part(eOrderCodePart.FH) and splits it on "-". FH, DN and Signatpos3 are becoming aliases of Serie, Size and FaceSize. The service-form test expects VSD35 to give "970;1;QUAD;KASTEN;0;0;0;1050;63;250;". Positional reading like this probably needs every segment present, so the series needs its version and the size needs its fourth field, here 0. I could instead teach the VDI side to accept both short and full forms. But that would keep two spellings of the same product alive, and type 1 and type 3 would still look different. Always writing the code in full is simpler and consistent.

The parts after the size should not change: "/0/0/0/E6-C-0/HR/0", and the front extension "C/1050x900x75x75/0" that UpdateFront derives from "C/1050x900x0x0/0". The new dimension field sits between 123 and 158, and it must not shift 158 into another slot. The default version is 0, so the full code always carries an explicit "-0" rather than leaving it blank. The accessory caption "Active Length" has no reason to change. Whether other VSD35 variants or saved codes in the old short form still parse needs a look.

The tests should pin the exact full string in every place it appears. That means the direct UpdateFront check and the dialog-confirmed value. It also means both presentation checks after choosing type 3 and the surface, where the size becomes "1050x123x0x158". The panel choice must use the caption "VSD35-1-0", and the version must still read "0". Alongside these, the service-form theory for VSD35 pins the geometry row the export produces from this code.